In the COQUCHOR booking order, the customer picks the service, then the day, then the station, then the time. The chosen day is lost on the way from the station choice to the time page. It should carry through so the times offered and the booking made use the day the customer actually picked.

This view model receives navigation parameters in InitializeAsync: the station list ("elencoPP"), the photo-choice flag, "Periodica" and so on. It forwards a parameter set when it moves on. Nothing reads or forwards a "Data" parameter, though. In the COQUCHOR order the day is fixed before the station choice, so that day never reaches the time page. The simplest fix, and the way the other values already pass along, is to keep it in a nullable `DateTime? _data` on arrival and add "Data" to navigationParams only when it is set. The other orders, which pick the day later, then keep their parameter set unchanged.

The companion view model, which also reads "SceltaPostazione" and forwards "elencoPP", has the same gap and needs the same read and forward. The page after it should probably honour "Data" too, but that still needs a look. A test should drive COQUCHOR end to end: service, day, station "Giulia", 11:00, confirm. It should assert a single new booking on station 3 at that day plus 11 hours.